Two Rider settings, one for reading code style settings from a project's .editorconfig files and one for showing build progress in the macOS Dock, have no localized label text in the backend resources. The backend needs to present them with proper, translatable captions like the other resource-backed strings.

The resource accessor class in JetBrains.Rider.Backend.Resources exposes strings as static properties. Each one calls ResourceManager.GetString with a key that matches the property name and passes a null culture, for example SelectFileDialogTitle and SelectFilesDialogTitle. Neither the editorconfig option nor the Dock build-progress option has an accessor yet, so code that wants to label them has nothing typed to call. It would have to hard-code English text, which cannot be localized.

I'll add two properties that follow the existing pattern exactly, ReadSettingsFromEditorconfigProject_Text and DockShowBuildProgressInMacOSDock_Text. Each key string must match its name. Copying the pattern keeps the file consistent and probably lets tooling regenerate it. The matching entries still have to go into the .resx, including any translated variants, and the option pages have to use the new properties. If a key is missing, GetString returns null, so a test should check that both keys resolve to non-empty text.